When a new category is created for a subject, its subject-category link is given the new category's Id instead of being marked as not yet saved. Also, switching the selected category entry leaves the weight and the sub-category list showing stale values in the UI.

In the block that builds a SubjectCategory for a new category, subCat.Id is set to newCategory.Id. That mixes two different identities: the category's id and the id of the link record. A new link record has no id of its own yet. If persistence code decides insert versus update by Id, it will probably treat this record wrongly. Using -1 as the "not yet persisted" marker fits the idea of a fresh object. I still need to check that the save path actually treats -1, or any non-positive id, as new. I also need to confirm that nothing reads subCat.Id expecting the category id; Option1 and Option2 carry the subject data.

Separately, the setter for the selected category entry raises OnPropertyChanged for the short name, use-category, and show-classlist properties. It does not raise it for SelectedCategoryEntryWeight or SelectedCategorySubCatList, so bindings for those keep showing the previous entry's values. I'll add those two notifications. A test should pin down two things: changing the selection raises change events for the weight and the sub-category list, and a newly built SubjectCategory carries -1.